Across the scripts, calls that spawn prefabs still add an "as GameObject" cast after Instantiate even when the prefab is already a GameObject. The casts are redundant noise, and they can hide a type mismatch behind a silent null. Spawning should read cleanly and rely on the typed result, with no change in behavior.

In the invo class, both the single-loot path and the loop that fills a given parent transform spawn a card from carte and an item from all[index] or all[go[i]]. Each result goes through "as GameObject". Unity's generic Instantiate already returns the same type as its argument. So if carte and the all entries are GameObject references, which the GetComponent calls suggest, the cast does nothing. If one of them ever became a different object type, "as" would quietly give null, and the next SetParent would fail further from the real cause. Dropping the cast leaves the typed overload to return GameObject directly, and a type mismatch becomes a compile error instead.

I'm applying the same cleanup to the similar calls in Boss (the myui spawn) and sfx, and to any others I find. Each one still needs a look to confirm its argument is declared as GameObject. If a field is declared as Object, removing the cast would break compilation, and I'd need to change the field type instead. Behavior should stay identical, so a quick check that loot cards still spawn under Panel_loot is enough.